The gem-price calculation in UserDataService repeats an explicit integer cast on HideAssetLevel in every branch: products, "You" customizations, poses and expressions. The cast appears to add nothing and makes already dense pricing expressions harder to read. The dressup view model has the same kind of noise, casting Product to IDressupObject just to read its color and feature tag IDs. The code should read cleanly, with no needless conversions, while every gem price and tag value stays exactly as it is today.

In the method that prices an unlockable, each gem branch returns HideAssetLevel plus a level penalty plus the item's own gem cost. The penalty is Mathf.CeilToInt(200 * Math.Max(0, UnlockLevel - UserLevel) / 60.0f), and the comment above it explains the integer-then-float order. HideAssetLevel is wrapped in (int) every time. If the expression compiles and returns as an int without the cast, HideAssetLevel is probably already an int, so the cast is a no-op. I'll confirm its declared type before removing it. If it turned out to be a float or double, dropping the cast would change the arithmetic or break the int return, and that would need a different fix.

I only want to drop the redundant cast in the four gem branches: product, YouCustomization, pose and Expression. I'm leaving the penalty formula alone, including the multiply-before-divide and the ceiling. Rewriting it or moving it into a shared helper is tempting, since the same expression appears four times. But that is a separate refactor and would blur a change meant to be behavior-neutral. The DressupViewModel tag properties get the same treatment. Each of the nine ColorTagId and FeatureTagId getters casts Product to IDressupObject. That only makes sense to drop if Product's declared type already exposes those members directly, which the compiler will settle. I'll check that the cast isn't choosing an explicit interface implementation that behaves differently from a public member.

Since nothing should change at runtime, a test should pin down the current outputs. For a product and each customization type, it should check the gem cost both at or above the unlock level, where the penalty is zero, and below it. Useful cases are one level short, which gives a penalty of 4, and three levels short, which gives 10. It should also check that the tag getters return the product's values when Product is set and the item's values when it is null.